Playing a WAV held in memory asynchronously is unreliable. The byte array passed to winmm can be moved or collected by the garbage collector while the sound is still playing, which leads to garbled audio or crashes. The stream-based overload has the same problem because it hands its buffer straight to winmm. Separately, the error-string lookup is declared with a 64-bit code even though winmm takes a 32-bit value. In-memory sounds should play to completion reliably, whichever entry point is used, and error codes should map to the right messages.

Right now the byte-array PlaySound overload passes byteStream directly to the native PlaySound. The marshaler pins the array only for the duration of the call. With SND_MEMORY and SND_ASYNC set, winmm keeps reading that memory after the call returns, so a GC compaction or collection can pull the buffer out from under it. The stream overload reads into soundData and calls the native function itself, so it has the same flaw and also skips any fix made in the array overload. That makes it the other thing that has to change: it should route through PlaySound(soundData, flags). The mciGetErrorString import also declares the error code as long, while the native parameter is a 32-bit unsigned value, so the signature is wrong.

My plan is to pin the array with a GCHandle before calling the native function and hold it in a static field until the next sound replaces it. winmm plays only one PlaySound sound at a time, so a new successful play ends the previous one, and it is safe to free the old handle at that point. Synchronous plays and failed calls free their own handle straight away. When a call fails, the old handle stays pinned because the earlier sound may still be playing. A lock serialises all of this across threads. Copying into unmanaged memory would also work, but pinning avoids the copy. For the error lookup I keep the existing long-taking internal signature for callers, but make it a wrapper that truncates the code to uint and calls a private import with the correct type.

Tests should cover several cases. Async playback should survive a forced GC.Collect. A second async play should free the first handle. A synchronous play should leave no handle allocated, and a failed play should not release the current handle.